The grouping routine that collects named top-level graphics into a group repeats, almost word for word, the loop the delete-by-tag routine uses to walk the focus map or the page layout. Two copies of the same container walk can drift apart. I want that walk written once, with grouping and deletion still behaving exactly as they do today.

ETS_GroupGraphicsByName gets the active document. It takes the focus map's or the page layout's graphics container depending on bInMap, resets it and walks it with Next. It keeps each element whose IElementProperties name is in sNames, then deletes those elements from the container and adds them to a new named GroupElement. ETS_DeleteGraphicElements does the same walk and differs only in its test, which matches on name or custom property. I am moving the walk into one private function in the same partial module. It takes bInMap and a predicate on IElementProperties, returns the matching list, and hands the container back through a ByRef parameter, because both callers then call DeleteElement on that same container.

A simpler helper that returned only the list would make each caller fetch the container again, and that is the duplication I am removing. The collect-then-mutate order stays as it is, since deleting while walking with Next is probably unsafe. Elements that are not IElementProperties are still skipped, and an empty result still exits early before any group is made. Once pElement is no longer declared earlier in the method, the For Each needs its own declaration. A test should check that only matching top-level elements end up in the group, for both the map and the layout.